Across the API implementation classes, methods that send a request and read the reply store the result of `GetSequenceId` or `GetId` in a temporary variable and then immediately return that variable. The temporaries add noise and have odd names like `seqResult15398`, `__result`, `returnValue` or `ret`. They make generated-looking methods harder to read and review. I want these methods to return the result directly wherever the temporary does nothing else. Behaviour, return types and the existing comments about contexts and empty lists should stay the same.

Every method in this class ends the same way. It builds a telegram with `PutId` and, where there is one, a marshalled ARG block. It calls `s.SendAndReceive(r)` to get a `SrvMemTelegram q`, assigns `q.GetSequenceId<...>(id.Context)` to a local, and returns that local on the next line. The local is never read again, never checked for null and never modified. It only names a value on its way out. The element types vary, covering `BI2DimensionLevel`, `BI2DimensionIdAttribute`, `MEStereotypeAble`, `BI2HierarchyLevel`, `BI2DimensionPrecedence` and the generic `T`, but the shape is identical each time.

The problem is clutter, not a bug. The suffixes on `seqResult15398` through `seqResult15407` carry no meaning I can see. They read like counters, and it is unclear what they refer to. The same two-line pattern appears in many sibling classes under other names, such as `seq`, `ret`, `returnValue`, `result` and `__result`. Some use `var` and some spell out the full `List<...>` type. That inconsistency makes the files longer and harder to scan, and it hides the one line that matters, namely which type the reply is read as.

My plan is to collapse each assign-then-return pair into a single `return` of the same expression. In C# this changes nothing about evaluation. The call still happens after `SendAndReceive`, it still gets the same `id.Context`, and any exception from it still surfaces at the same point. The local types match the return types: `var` infers exactly the call's type, and the explicit `List<X>` locals match their `List<X>` results. So no implicit conversion is lost by returning directly, though I will glance at each declared return type to be sure.

I considered two alternatives. One is renaming the locals to something uniform like `result`, but that keeps a line that does nothing. The other is pulling the whole send-and-read sequence into a shared helper. The repeated structure suggests it, but marshalling differs per method (some send no ARG block, some have casts on `SendAndReceive`). That would be a real design change with its own risks, not a tidy-up. The narrow rewrite keeps each method's body recognisable.

The comments next to some of these lines matter. They explain, for example, that the reply becomes typed proxies bound to the same Context, or that an empty owner yields an empty list rather than null. Those should stay directly above the `return` so they still describe the same expression. The pattern also has to change in the other implementation classes, including the `GetId` single-id cases like `DMLiteralExpression` and `PRDiaEdge`, so the codebase ends up consistent. I should check that I do not touch any place where the local is used again, such as being logged, null-checked or passed on, because there the temporary is doing real work.

Because behaviour should not move, the existing tests over these accessors are the main safety net, and they should pass unchanged. If a test is worth adding, it should pin down what the inline return must preserve. An empty reply should still come back as an empty list, not null. The returned proxies should still be bound to the caller's `id.Context`. The generic `T` variants should still read the reply as `T`. A build is the other check, since a mismatched return type would show up as a compile error rather than at runtime.